Saving and removing a stored scope repeats the same locked load, find, replace and save routine that the licence, report and report-column stores also copy. That duplication is easy to get subtly wrong. The update and delete logic should live in one place, while behaviour stays the same.

Today Save(ScopeConfig) locks on typeof(ScopeConfig) and loads the list through JsonStore.Load. It finds the first entry whose organisation matches through IsScope, then either replaces that entry or appends the new one, and writes the list back. Remove does the same under the lock but calls RemoveAll. The licence and report stores repeat this pattern almost line for line. Some of them drop and re-append instead of replacing in place, and that moves the entry to the end of the list.

I'll give JsonStore a generic add-or-replace and a generic remove that take a predicate and lock on typeof(T). Since T here is ScopeConfig, the lock object stays what it was, and callers that still lock around their own Load and Save keep excluding each other. Each store method then becomes a single call. For scopes, a test should pin down three things: a new organisation is appended, an existing one is replaced at its old position, and matching by IsScope is unchanged for both saving and removing.